The Android share bridge code is hard to read because its names don't match what they hold. The variable called `mainActivity` actually holds the UnityPlayer class, not an activity. The generic `_unityObject` holds a Java helper class. The QQ init parameter is called `apiId` although it is an app id. The Weixin share helpers spell "summary" as `sammary`. Please clean up these names so the code says what it does, and do the same for similar vague names in the other helper classes. The Android share calls must behave exactly as they do now.

Each private helper in AndroidShareSDK follows the same pattern. It builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and reads the static `currentActivity` from it. It then builds a second AndroidJavaClass for either "com.syrevio.sg.QQUtil" or "com.syrevio.sg.WeixinUtil" and calls a static method on it. The trouble is only in the naming. The first local is called `mainActivity` even though it holds the UnityPlayer class, and that is confusing when the next line pulls the actual activity out of it. The second is called `_unityObject`. The leading underscore reads like a field in this codebase, and the name hides which Java helper it points at.

I'm renaming the UnityPlayer class handle to `unityPlayer` and the helper class handle to `util`. A plain `util` is enough because each method is a few lines long and the class name string sits right next to it, so it's always clear whether it is QQUtil or WeixinUtil. I considered names like `qqUtil` and `weixinUtil`, but `util` keeps every helper identical in shape, which makes copy-and-compare reviews easy. For the parameters, `apiId` becomes `appId` because the value is handed to the Java method `initAppId`. `sammary` becomes `summary` in both the session and timeline senders, which brings them in line with CallQQAndroidShare, which already spells it correctly.

Behavior must not move at all. Every Java class name string, every static method name ("initAppId", "openWeixin", "sendBitmapReq", "sendSessionReq", "sendTimelineReq", "share") and every argument order stays as it is. The doc comment on the Weixin session helper stresses that title, summary and url reach Java in that order, and a rename doesn't touch that ordering. I'm also keeping the existing mixed tab and space indentation on the `currentActivity` lines rather than reformatting. That keeps the change limited to names and easy to review.

One edge case is named arguments. These methods carry no access modifier, so they are private to the class, and renaming a parameter only breaks callers that pass it by name, such as `sammary:` or `apiId:`. I still need to search the class for any call using named arguments and update it if one exists. Reflection on these method names or parameter names would also be affected, though I'd expect none. I'll confirm that with a quick search too.

The same clean-up applies to the sibling helpers. In DeviceUtility, `jc` and `tc` become `unityPlayer` and `deviceUtil`, matching the share code. In FileAppender, `isCreater` holds the DirectoryInfo that Directory.CreateDirectory returns, so `directory` describes it. In TPTextureManager, `objs` from Resources.LoadAll becomes `assets`. In YVIMSDK, the format string `user` becomes `userFormat` so it isn't mistaken for a user value, and the callback parameter `data2` becomes `data`. None of these alter control flow, comparisons or strings.

For verification, the main check is that the project compiles on the Android target, since a missed reference shows up there immediately. Beyond that, I'd smoke-test on a device: QQ init followed by a QQ share, a Weixin session share, a timeline share and a bitmap share. I'd check that title, summary and url still arrive in the right fields, because an accidental argument swap is the only realistic way a rename like this could change runtime behavior.